The address view models, and several other view models, build every API call from a full server address written directly into the code. Changing servers, for example to point a build at a test or local server, means editing and rebuilding many files. The copies have also drifted: some view models call a different host than others for the same API. Every call should instead come from one configurable base address, so that a single setting changes where the app talks to and all screens stay consistent.

Right now this view model loads the third-level city list, saves an address, deletes one, and fetches a user's address, and each call builds its URL from a full literal that starts with the scheme, host, port and the WelviDor path segment. Other view models for the address list, orders, news banners and order confirmation do the same. They do not agree on the host either: some use one host and some use another. That drift is the real problem, because a server move or a switch to a test setup is easy to get only partly right.

I want one base address that every view model reads, probably exposed as `apiUrl` on the shared view model base, and each call site keeps only its relative path, such as `/Address/Save` or `/ThirdCity/Get?query=all`. I still need to check how that value is resolved. The added `Xamarin.Forms` import suggests it comes from something in Forms, such as application resources or `Device`. A per-file constant would just repeat the current problem.

The join has to be consistent. The base must hold the WelviDor segment and have no trailing slash, because every path begins with a slash. The delete URL still appends the id by concatenation after the interpolated string, which is fine as long as the prefix is right. Query strings must reach the server unchanged. I also need to search the other view models for any hard-coded addresses left over. A test should check that a call resolves against a configured base, including the path, query and id, ideally against a local loopback server like the one the new core tests use.